The billing module's call that downloads invoice data no longer builds against the shared API client. That client's parameters now use one naming scheme (endpoint, HTTP method) across all its methods. The call must keep hitting the same endpoint with GET.

Right now the invoice-data download calls `_ApiClient.EseguiApiConParametri` with named arguments `nomeAzione` and `pMetodo`, passing "download_dati_fatture.php" and `Method.Get`. The client's methods have been standardised on `pEndPoint` and `pHttpMethod` (plus `pDatiRequest` and `pPercorsoFileDestinazione` on the other entry points). So these old names no longer resolve. The client probably now lives in, or depends on types from, the `DalriVex` namespace, which is why the file also needs `using DalriVex`.

I keep the named-argument style rather than switching to positional arguments, because named arguments keep the call readable and catch any future reordering. Only the argument names change. The endpoint string, the GET method, the cancellation token and the `Failure` handling stay exactly as they are. The sibling billing calls (`EseguiApi`, `EseguiApiDownloadFile`) need the same renaming. I should also check every other caller of the client in the project. A test should confirm that the request still goes to "download_dati_fatture.php" via GET, and that a failure still returns the client's message unchanged.